On the question-count step of quiz creation, typing a number too large to fit in an int, such as 12345678901, makes the app fail instead of handling the input. Such a count should be treated like any other value above the available questions: reduced to the number available, with the seek bar and stored count updated to match.

In the AfterTextChanged handler for m_questionCountET, the text is run through int.Parse twice, once for the below-1 check and once for the above-m_generatedNumber check. The comment says this relies on the numeric input type giving only digits. That holds, but digits alone can still overflow an int. A long digit string makes int.Parse throw, so the clamping never runs. I'll parse once with int.TryParse into a local. Because the field can only hold digits, and the handler returns earlier in some cases, a failed parse here can only mean the value is too large. In that case I set the local to int.MaxValue, which sends it through the existing branch for values above m_generatedNumber. That branch already writes back the maximum, moves the seek bar and stores the value. I prefer this to catching the exception or adding a separate branch, because it reuses the clamping path and parses only once. The below-1 case behaves as before.

The UI test for study mode should type 12345678901 into the field that shows "5". It should then check that the box shows the clamped count, not the overflowing text, and that tapping next still reaches the timer screen.